Starting a level from the battle screen can open the wrong scene. Puzzle levels should open the puzzle scene and every other kind the war scene, the same choice level select makes. The check that not every attacker slot is locked also needs to match how slot data records locking now.

Right now `LoadPlayGame` in `R_BattleScreen` sends a level to "NaitoPuzzle" only when `SceneProperties.CurrentLevel.type` equals `Level_Type.SINGLE`. But `Level_Type` is what `LevelDataCollections.getLevelData` uses to pick a level's group (normal, hidden, two-player war). It does not say what kind of play the level is. `LevelSelect` makes the same choice with its own puzzle check, so the two screens can disagree about one level. I'm putting both on the level-kind enum `Sys_LevelType` and comparing against `PUZZLE`. That way `NONE`, `NORMAL` and `WAR` all still go to "NaitoWar", and a level with an empty type falls to the war scene as before.

The "is anything usable" loop over `AllAttackerDataSettings` reads `a.Tiles != TilesUnlocked.Locked`. I'm changing it to read the slot's locked flag, `SlotLocked`, so an all-locked setup still sends no 'T' command. I still need to check that every other user of `Tiles` or `Level_Type.SINGLE` is updated. Tests should cover three things: a PUZZLE level loads NaitoPuzzle, each other type loads NaitoWar, and having every slot locked keeps `isValid` false.